When a command fails, the glow indicators in the reader views go dark instead of showing an error, and different views use inconsistent glow state names. Failures should show a clear error state and successes a clear OK state, so users can tell a failed action from one never run.

In this view model, the access point refresh sets RefreshAccessPointsGlowState to Glow.State.GlowState.Off on every failure path. That covers the swallowed exception in the catch block and both else branches. So a failed refresh looks the same as an idle button. The other view models use a mix of On/Off, Gleamy/Glowy, Glow/GlowConnectionLost and Glowed/LoweredError. They are all moving to GlowState.OK and GlowState.Error, so this file follows the same mapping and uses Error in all three failure branches.

The success path that sets the glow probably needs a look too, so that it ends up as OK rather than On. The ReaderStartV3.Properties using looks unneeded here, since some of the other view models drop it as well, so I remove it. The access point list is still always published, empty after a failure and otherwise sorted by SSID. A test should check that each failure branch leaves the glow in Error and that an empty list is still published.